The page navigation row in the photo-taking screen builds its previous and next arrow images twice, with the same size, vertical alignment, image lookup and tap wiring copied for each. The two copies differ only in which arrow image they show, which side of the row they sit on, and which handler runs on tap. This makes the layout code longer than needed and lets the two arrows drift apart if one is edited. The arrows should be built from a single shared definition, while looking and behaving exactly as they do today.

Right now the code that builds the page navigation grid creates `imgPrev` and `imgNext` as two separate `Image` objects. Each takes its source from a `UniversalImages` value through `DescriptionAttribute<UniversalImages>()`, is given `UIHelper.ConvertPxToDip(60)` for height and width, is centred vertically, and gets a `TapGestureRecognizer` whose `Tapped` event calls `OnPrevTapped` or `OnNextTapped` through a lambda. The only differences are the enum value, the `HorizontalOptions` (Start for prev, End for next) and the handler.

The file already has a small static factory, `PillButton(string text, string hexColor, EventHandler tapped)`, that builds a control and wires its tap handler. I'll add a sibling static helper in the same style that takes the arrow enum value, the horizontal `LayoutOptions` and an `EventHandler`, and returns the configured `Image`. Both call sites shrink to one line each. I prefer this to a loop or a tuple table: there are only two arrows, they are assigned to distinct fields, and the factory pattern matches what readers of this file already know. Passing the handler as an `EventHandler` delegate lets me subscribe `OnPrevTapped`/`OnNextTapped` directly and drop the wrapping lambda. That works as long as those methods have the `(object, EventArgs)` signature, which the existing `(s, e) => OnPrevTapped(s, e)` calls suggest. Because it's a static method, it can't touch instance state. It doesn't need to, since everything it uses is passed in or static.

The behaviour has to stay identical. That means the same 60px size, the same vertical centre, the same side per arrow, and one recognizer per image. The grid placement code (`pageNav.Children.Add(imgPrev, 0, 0)` and so on) stays untouched, as do `lblPageNumber` and the column definitions. I should check that no other code relied on the local `prevTap`/`nextTap` variables. They were locals, so nothing outside this method can have.

For tests, a screen-level check should pin down that both arrow images still appear in the navigation row and that tapping each one moves the page backward or forward. The UI test helpers are being generalised alongside this, with an `Element(kind, nth)` lookup replacing ad-hoc parsing of screen lines. That kind of lookup probably makes it easy to locate elements on screen without hand-written parsing.